When the portal generates a user account automatically from an Opus person record, the user is not made to change the generated password. The initial password is derived from personal data (the test case uses a date-like value), so generated users should be forced to set a new password at their first login.

The generation routine in the management BLL builds a VtpUser, links it to the user group and the OpusTorzs record, marks it Generated = true and saves it. It never touches ChangePassAtNextLogin, so the user keeps whatever default that property has. The existing test checks the username, group, name, e-mail and that the password equals Helper.EncryptPassword("19850312"), but not ChangePassAtNextLogin. That value looks like a birth date, which is weak as a lasting credential. I'll set ChangePassAtNextLogin = 1 next to Generated = true, before session.Save. I won't touch the login flow; it probably already honours the flag for other accounts, though that still needs a look.

The flag seems to be an integer rather than a bool, so I'll assign 1 to match its type. In the generation test, after the user is read back by torzsszam "U0004", I'll assert that ChangePassAtNextLogin equals 1. That pins down that the persisted record carries the flag, not only the object in memory.